Source model code refers to the engine's system helper and engine state through a bare `Plugins.` prefix. With other work going in on surfaces and display settings, that short name is no longer a reliable reference. These source classes should keep reaching the engine's own plugin types, with no change in behaviour: Oxygen700 still gets gain for F1/F2, and 3000 still gets disabled.

This source class reads `Plugins.SystemHelper.MixerVersion.Product` in three places: the constructor default for `f1ModeBase`, and the `F1Mode` and `F2Mode`-style setters that turn an EQ request into gain on an Oxygen700. Inside `namespace OxygenEngine.Model.Sources`, C# resolves `Plugins` by walking outward through the enclosing namespaces. So the short form only works while no closer `Plugins` namespace or type exists and nothing in the imports collides with it. The surrounding work brings in more `OxygenEngine.Plugins` usage across the model: new using directives in the streaming and source files, display settings calling `SurfaceManager`, and a new surface interface namespace. Relying on outward lookup is probably what breaks or becomes ambiguous. I won't chase which declaration causes the clash. I'll write the full `OxygenEngine.Plugins.SystemHelper` so binding can't shift.

I could add a `using OxygenEngine.Plugins;` and drop the prefix. But a bare `SystemHelper` could collide too, and the sibling source files qualify `AbstractEngine.InstanceStateLoaded` and `SystemHelper.Sleep` the same way, so I'll stay consistent. The logic stays exactly as it is: the `HasFlag(OxygenUpdater.Product.Oxygen700)` checks, the early return when the value is unchanged, and the EQ-to-gain mapping. The build itself checks the name resolution. A test worth having pins down the behaviour: on a 700 product, setting EQ on either mode yields gain and the default is gain; otherwise EQ is kept and the default is disabled.